In career mode, launching a race records the wrong value as the current race. It stores the clamped series-stage index rather than the track the player actually selected. The current race should reflect the chosen track so that whatever runs next loads and tracks the right race.

In StateCareer, the race-launch path computes i, clamping it with Mathf.Min against the tier and category's raceSeriesStage. It then assigns i to lastRaceReal (as "Race_" + i), to lastRaceVal, and to currentRaceVal. The stage index and the selected track are not necessarily the same thing. The code already holds currentTrack, which is probably the player's selection, yet currentRaceVal ignores it. That means the race being played can differ from the one the player picked.

I'll set currentRaceVal from currentTrack. I'll leave lastRaceReal and lastRaceVal on the clamped i, since those look like progression bookkeeping. I still need to confirm what reads currentRaceVal elsewhere and that it expects a track index and not a stage index. A test should select a track different from the current stage and check that currentRaceVal equals that track while lastRaceVal still holds the clamped stage.